The controllers hard-code role names as string literals in their Authorize attributes: "Teacher" on the classes controller and "Student" on each student action. A typo in any of them would silently lock users out, and renaming a role means hunting through every controller. The submission service also misspells its methods ("Submision"), which leaks into every caller and the integration tests. Some locals have meaningless names like "o" and "dummy". Please tidy this up: role names should come from one shared place, the misspelled service methods should be spelled correctly, and unclear variable names should say what they hold.

Right now `ClassesController` carries `[Authorize(Roles = "Teacher")]` and `MyClassesController` repeats `[Authorize(Roles="Student")]` on every action: Index, Class, Article, Lab, SignUp and Submit. These are bare literals that must match the role names used elsewhere in the project. The project already has, or is getting, a configuration namespace, `Universum.Infrastructure.Configuration`, with a constants holder `ConstantIdentifiers`. I'll point the attributes at `ConstantIdentifiers.ROLE_OF_TEACHER` and `ROLE_OF_STUDENT` and add the `using` for that namespace. Attribute arguments must be compile-time constants, so these have to be `const` strings, not static readonly fields. I should confirm that before relying on them. I'm not inventing new role names here. The constant values need to stay exactly "Teacher" and "Student", or existing users lose access.

The second problem is the spelling in `ISubmissionService`. `GetSubmisionById`, `GetFileSubmisionStream` (with a `submision` parameter) and `GetSubmisionsByLabWorkId` become `GetSubmissionById`, `GetFileSubmissionStream` and `GetSubmissionsByLabWorkId`. The interface and implementation change together. In this controller the lab submissions view calls `GetSubmisionsByLabWorkId`, so that call gets the corrected name. Two integration tests also call it and need updating. There are probably other callers, for example whatever downloads a submission file through `GetFileSubmisionStream` or `GetSubmisionById`. I still need to search the solution for "Submision" so nothing is left uncompiled. Views that call the service directly would only fail at runtime, so they need a look too.

The rest is naming. In `Index`, `o` becomes `model`. In `UpdatePageGroup`, `newPageGroup` is misleading because it's loaded from the service by ID, not created, so it becomes `pageGroup`. In `MyClassesController.Class`, `_Class` looks like a field and becomes `@class`, and `dummy` becomes `pageGroups`. That method also computes a `categories` list that is never used: it filters for `ParentGroupId == Guid.Empty`, which is the same filter the root node building already applies. I'll drop it rather than rename it.

None of this should change behaviour. The ownership check in `UpdatePageGroup` (null or a different `Username` redirects to Index) stays the same. So do the whitelist passed to `TryUpdateModel`, setting `Order` to 0, and the "- Top level -" entry on validation failure. I'll keep the logic line-for-line and only swap names, so a bad rename would be a compile error rather than a silent change.

For tests, the existing integration tests that fetch submissions by lab work ID should keep passing under the new method name. One checks that resubmission leaves two submissions and keeps the second file. Another checks that removal leaves zero. It would also be worth pinning down that the role constants equal "Teacher" and "Student". I could also check by reflection that the authorize attributes on both controllers carry those values, so a later edit to the constants can't quietly break authorization.